The "prefs" command in the test-driving program works out the prefs file location itself, by reading STINKY_PREFS and falling back to "stinky.prefs". If that rule ever differs from where PlayerPrefs actually saves, the command prints nothing or the wrong file. It should always print the file PlayerPrefs really uses. Also, "tap" and "swipe" each repeat the same begin-step-end-step touch sequence, and it should live in one place so the two stay in step.

Right now the command handler has two hand-written copies of the same touch pattern. "tap" adds a Began touch at the screen point of the touched object, steps the simulation, adds an Ended touch at that same point and steps again. "swipe" does the same with a start point at 0.8 or 0.2 of Screen.width and an end point at the other value, both at half the screen height. The only difference is whether the two points match. Separately, "prefs" builds its own path from the STINKY_PREFS environment variable with "stinky.prefs" as the fallback, which is probably a copy of whatever PlayerPrefs does internally. That is the fragile part: two copies of one rule can drift apart.

I'll move the touch sequence into a small static helper that takes a start point and an end point. A tap passes the same point twice and a swipe passes two different points. The frame timing stays exactly as it is, so nothing the simulation sees changes. For prefs, I'd rather ask PlayerPrefs for its path than keep a second copy of the environment-variable rule here. PlayerPrefs probably needs to expose a Path property for that, and I still need to check that it resolves the variable and the default the same way this code did, and whether it reads them once or on every access.

The File.Exists guard stays, so "prefs" still prints nothing when no file has been written yet. A test should check that tap and swipe still produce a Began touch, one step, an Ended touch and another step, with the same coordinates as before. It should also check that with STINKY_PREFS set, "prefs" prints the file that PlayerPrefs actually writes.